When a flowchart document carries ordering constraints in its layout overrides (for example, one node left of another), the layout ignores them. Constraints saved through the layout tool should reach the layout engine so that the placement honours them, or is refused when they contradict each other.

Right now the method that builds the HostChart takes the direction from document.Overrides.Layout. It passes the direction, slide width and height, an inset rectangle, 8, nodes, edges, lanes, an empty list and MeasurementConvention, and nothing else. Constraints stored under Layout.Constraints are dropped. Layout.Constraints looks like a map from a target id to a list of entries, each with a Relation and an AnchorId. So I flatten it with SelectMany into HostOrdering records of (target, relation, anchor, 1) and pass them as the named Ordering argument. A null Layout or null Constraints leaves ordering null, so charts without constraints probably build as before. I don't validate relations here. The kind registry's relation set moves from before/after to rightOf, leftOf, above, below, sameRow and sameColumn, which should match the engine's vocabulary.

The test needs to show that the constraints actually arrive. Putting both leftOf and rightOf on the same pair should make the engine refuse with a cycle on the x axis. The refusal surfaces as layoutNotApplied, with a reason ending "form a cycle on the slide's x axis".